The Bedel card test plays the pass and each trick by calling OnClick on the card directly. A broken click wiring in the scene goes unnoticed that way. The test should tap cards the way a player does, through the card's UI button, so it catches missing wiring.

Today the Bedel round test picks three cards for the pass and then, trick after trick, the first active card, and calls BedelCard.OnClick on each. It checks follow-suit and hand size, but it never goes through the Button that the scene hangs on the card. If the prefab lacks a Button, or the Button's onClick isn't hooked to OnClick, the test still passes. The other card and board-game tests are moving the same way, pressing cells, nuts, dice and bid buttons through onClick. So here I replace both direct calls with a Press helper that invokes the Button's onClick.

For that to work, the scene builder has to give the Bedel card prefab a Button wired to OnClick. That probably means wrapping Prefab("Card", typeof(BedelCard)) so it adds one. The Press helper itself has to be reachable from this test, probably shared in the card tests' base or defined there like the board-game one. The assertions stay as they are. Count drops by one per trick press, only cards of the led suit stay active when the player holds any, and the round reaches 26 points. A missing Button would now fail on the onClick of the null that GetComponent returns.